The bounds checks in the runner script (the move class) are hard to read. Almost every one is a negated comparison, such as "not at or below" a level, where a plain "above" would say the same thing. The floor-clamp value also has extra parentheses that hide its simple form. The same pattern appears in the tap filter, the moving and vertical obstacle scripts. Anyone tuning floor heights, the 850 and -50 exits, or the pickup x range has to work each condition out in their head. I want these conditions written plainly, with no change to gameplay.

Right now the move class guards its branches with forms like !(rigidbody.position.y <= Game.u_nder), !(rigidbody.position.x <= 850) and !(rigidbody.position.x >= -50). In the collision handler, pickup depends on a pair of negations that keep x strictly between 0 and 760. The floor-2/3 ceiling clamp computes 600-(((Game.st-1)*200))-25 twice, with more parentheses than it needs. Each negated comparison is just the strict opposite of the inner one. So "not at or below" means "above", and "not at or above" means "below". I can replace each with the direct strict comparison and keep the same boundaries: at exactly 0, 760, 850, -50, u_nder or the clamp height, the branch still does not run.

I am rewriting the conditions in place. I am not pulling the bounds out into named helpers or constants. That would move logic around and make it harder to confirm that nothing changed. One subtle point: for floats, !(a <= b) and a > b differ only when a value is NaN. Rigidbody positions and Game.u_nder should never be NaN during play, so I treat the two forms as equivalent. The clamp expression keeps the same arithmetic and only sheds the redundant parentheses. The same expression is written separately in the comparison and in the assignment, so the two must be kept in step.

The same style is used elsewhere, so I will fix it consistently there too: the tap filter in bg_sc (Screen.width-100), the 900/-102 checks in Moving_fub, and the 650/-50 wrap in Vertic. A test should pin down the boundaries. It should check that a runner at exactly x=850 or x=-50 does not change floor, that y equal to u_nder counts as grounded, that y equal to the clamp height is not clamped, and that pickup still needs x strictly between 0 and 760.